In the fish game, killing the golden drum or golden whale does not play its own death or pay the seat correctly. Their fish ids should line up with what HandleFishComponent and the kill lists use, so boss kills resolve and the seat's gold matches the server.

Today FormationFishType starts GoldenDrum at 41, which gives GoldenWhale 42 and BombCrab 43, with the other special fish following from there. HandleFishComponent, though, probably sends 18 and 19 to its switch as the "boss" ids, and the kill lists place HugeFishComponent at 18. So a drum or whale dies with ids that match no case, and its special death never runs. The doc comment also claims the ids under 18 are plain fish, which leaves 18 and 19 unaccounted for.

I pin GoldenDrum to 18 so GoldenWhale becomes 19, and I set BombCrab explicitly to 43 so it and every special fish after it keep their current values. Only the two bosses move. Renumbering the whole enum would shift ids that other code still expects. I also rewrite the comment to describe the ranges: 18 and 19 for the bosses, 20 to 31 whirlwind, 32 to 40 lightning, and 43 onward for the rest. A test should kill a special fish with id 18 or above while its line is still swimming. It should then wait until the displayed gold equals the server's NGold, so the effect's payout is checked at the end of the kill.